The sale and purchase helper services each keep their own private copy of the same payment shape. It turns a started sale or purchase into a full payment, with account, date, number, card, memo and amount. The two copies must be kept in step by hand, and they have already drifted in small ways. I want one shared definition that both helpers use, so a fix to one applies to both.

In the sale helper, PreviewJournal builds a private nested Payment class that implements IReceivePaymentHelperObject. It copies EventAccountId, DateOccurred, EventId, CardId, Memo and EventAmount from the ISaleHelperObject, then hands the result to ReceivePaymentHelperService. The purchase helper has a class that is the same field for field. It implements IPayBillHelperObject and passes its payment to PayBillHelperService. Apart from the interface and constructor parameter type, the two differ only by accident, for example System.DateTime in one and a using System in the other.

I'll replace both with a single internal class in the same namespace. It implements both IPayBillHelperObject and IReceivePaymentHelperObject, and its constructor takes IHelperObject. ISaleHelperObject and IPurchaseHelperObject probably both derive from IHelperObject and expose these six members, so that needs a quick check. I considered a generic base or two thin subclasses, but the property sets are the same, so one class with both interfaces is simpler. The purchase file can then drop its unused using System. A test should confirm that the PreviewJournal output for both sale and purchase is unchanged, with the payment lines still carrying the same account, date, card, memo and amount.